The shared base class for our column filter menus is named ColumnFilterMenu2. The "2" suffix hints that some other version exists and tells a reader nothing about the class's role as the common parent of every filter column. The class should carry a descriptive name that says what it is. All filter columns that derive from it, and all code that refers to its nested types, must keep building and behaving exactly as they do now.

RangeFilterColumn derives from ColumnFilterMenu2 and implements IComparer. It overrides CreateExtraItems, which returns a list of ColumnFilterMenu2.FilterMenuItem. It builds its lower/upper submenus with RangeFilterItem, a nested class that also extends ColumnFilterMenu2.FilterMenuItem. One spot spells the type out in full as global::App.Filters.ColumnFilterMenu2.FilterMenuItem. The base is being renamed to ColumnFilterMenuBase, so each of those references has to follow, including the fully qualified one. None of the logic changes: the 0–6 exact items, the skip rules and the comparer stay as they are. The sibling classes change the same way: ColumnSorter, RestrictionFilter, EffectFilterColumn, TribeFilterMenu, ValueRangeFilter and KanaMenuFilter. ValueRangeFilter also uses the nested CellComparer.

I could keep the old name as an alias or as an empty subclass, but that would leave two names for one thing. Renaming everywhere is cleaner. Anything that still names ColumnFilterMenu2, such as designer code, reflection strings or other files, probably needs a search. The test here is simply that the project compiles. The filters' existing behaviour, for example how RangeFilterColumn's range items match, should stay exactly as it is.